The service registration code and the Bluetooth address class are hard to read because their names hide what they hold. The virtual method that supplies the record header's class-of-device service bits (128, object transfer) is named as if it returned a maximum packet size. The version and record-handle pointers are named like strings, and the native blocks have opaque numbered names. The 30-byte address is described as a generic record with a header id, object id, UUID and sequence, when it is really a Bluetooth socket address. Names should match their Bluetooth meaning, with behaviour exactly unchanged.

Today `RegisterService` builds an SDP record and wraps it in a `NativeBlobHeader`. It allocates four-byte blocks for the SDP version (written as 1) and the record handle (written as 0). It fills `fCodService` from a virtual that returns 128, then copies header and record bytes into one block. That block is wrapped in an `SdpRecordStruct`, which is wrapped in a `ServiceQueryStruct` with namespace 16, and the result is passed to `btSock.SetService` with `SERVICE_REGISTER`. The `finally` block frees everything. The logic is sound. The names are the problem.

The virtual is called `GetMaxPacketSize`, but its value goes into `fCodService`, the class-of-device service bits. Anyone overriding it would reasonably think they are tuning a packet size. `pszVersion` and `pszHandle` carry a string prefix, but they point at integers. `InPtr`, `InPtr1`, `InPtr2` and `Marsh` say nothing about which structure each holds. `ObexIdentity` has the same trouble. Its fields are laid out exactly as SOCKADDR_BTH (address family 32, 8-byte Bluetooth address, service class GUID, 4-byte port), yet they are called `HeaderId`, `ObjectId`, `Uuid` and `Sequence`, with a `DefaultSequence` of -1. So `InitSocket` reads as if it set a sequence number, when it is really binding to "any port" so the stack picks the channel.

I'm choosing a pure rename rather than restructuring. The virtual becomes `GetCodService`, and its doc comment explains that 128 means object transfer. The pointers become `pVersion`, `pRecordHandle`, `pSetService`, `pBlob` and `pQuerySet`, and the size becomes `blobSize`. On `ObexIdentity` I'll use `AddressFamily`, `Address`, `ServiceClassId`, `Port` and `AnyPort`. I could fold the allocation and free sequence into a helper, but that would mix a behaviour-sensitive change into a naming cleanup. I'd rather keep the marshalling byte-for-byte the same: same values written, same sizes, same free order in `finally`.

This touches callers. The OBEX servers build their SDP records from `(byte)LocalAddress.Sequence`, and those reads must become `Port`. The client connect path sets `ObjectId`, `Sequence = -1` and `Uuid`, and should switch to the new properties. There it should use the named `AnyPort` instead of a bare -1. I'll also tidy the unclear local names in that file while I'm there. Any derived server that overrides the virtual must be renamed as well. Because C# rejects an `override` with no matching base method, a missed override fails to compile rather than silently returning 128, which is a useful safety net. Other code that reads `ObexIdentity` or calls the old virtual still needs a look through the project.

Edge cases are mostly about preserving values. `AnyPort` must stay -1, as `DefaultSequence` was, since the stack treats -1 as "assign a channel". `ToBytes` must still write only the low byte of the family followed by a zero, the address in little-endian, the GUID via `ToByteArray`, and the port in little-endian. The port is still cast to byte for the SDP records, so channels above 255 would still be truncated. The rename does not change that.

A test should pin the serialized form. Building an address from a known `UInt64` and GUID with the port left at `AnyPort` should produce the same 30 bytes as before, and parsing them back should give the same address, service class id and port. For registration, the blob passed to `SetService` should still carry version 1, record handle 0, `fCodService` 128 and the SDP record bytes immediately after the header. It is also worth checking that a derived server overriding the renamed virtual gets its own value into `fCodService`.